The XML doc summaries on the Bluetooth rule classes in Remocon.Core point to document sections and internal labels, for example "01-operation-model.md, § 5.3" and "R3-3 集約". Readers of the API docs cannot follow these references. The comments should say only what the value or class means.

Right now the summary on BluetoothCutRule ends with a parenthetical naming a design document and a section number. GuardWait's summary also cites "§ 5.3". The sibling BluetoothOnRule summary carries a "R3-3 集約" tag the same way. These references tie the code comments to external planning material whose numbering can drift, and someone reading IntelliSense gets a pointer they probably cannot resolve. The descriptive part of each summary already explains the meaning on its own.

I plan to delete just the parenthetical references and leave the Japanese descriptions as they are. Rewriting the summaries would add nothing, and moving the references into separate remarks would keep the same staleness problem. CutGrace (5.5 seconds) and GuardWait (6 seconds) and all behaviour stay unchanged, so no test is needed beyond the build still succeeding. Other rule files probably carry similar section tags, and I should grep for "§" and "R3-" to clean those up in the same pass.